Strategy templates whose product cannot be resolved still land in the client template list, both when a single template arrives and when a batch of templates is loaded. The grid then holds entries with no product. Such templates should be skipped so the list only shows usable templates.

Today both handlers build a T0StrategyTemplate through CreateStrategyTemplate and add it to DataSource unconditionally. If the product lookup inside CreateStrategyTemplate fails, probably because the product isn't known on the client, Product stays null. The entry still gets added. In the single-template path that entry can also trigger the auto-select logic that runs when the first template reaches an empty list, which is worse than just showing a blank row. The simplest fix is to check Product right after CreateStrategyTemplate and return before DataSource.Add. In the single-arrival path the check sits before the auto-select code, so that is skipped too.

In the second path the add sits inside an inner block, probably a loop over the incoming templates. The return I'm placing there also leaves the method, not just the current item. That means later templates in the same batch are dropped as well, and I need to confirm that this is acceptable. The alternative is to skip just that one item.

I'm leaving CreateStrategyTemplate alone and checking at the call sites, which keeps the change small. Tests should feed in a template whose product cannot be resolved and assert that DataSource is unchanged and nothing gets selected. They should also cover a batch that contains one bad template, to pin down what happens to the entries around it.